This state file no longer builds cleanly. The names ProxyManager, FieldData and VoidResponseAction2 can now bind to more than one type among the namespaces it imports. Each name needs to resolve to the intended DataEntry and DataContract types, so the state logic keeps compiling and working as before.

Right now the file reaches ProxyManager, FieldData and VoidResponseAction2 only through namespace imports, such as the DataEntry PageResponseDoActions namespace and the Cati DataContract namespaces. Types with these simple names probably exist in more than one imported namespace, so the compiler reports them as ambiguous or picks the wrong one. Other files in the project need the same kind of disambiguation for names like FieldOrigin, ClassificationField and Language, which points to a wider set of colliding names rather than a one-off typo.

I could fully qualify every use inside the class, but that spreads long namespaces through the code. One alias per name at the top pins each name to a single type: ProxyManager to DataEntry.BusinessLogic, FieldData to the Common BaseEngine contract, and VoidResponseAction2 to the DataEntry Actions contract. Usings that sit outside the namespace block rank below types declared in the enclosing DataEntry2 namespaces. So if a DataEntry2 type with one of these names exists, it would still win, and that needs a look. A test should confirm the project builds and the state transitions behave the same as before.